The rooms list page does not stay reliably in step with the chat. The client's AvailableRooms collection is changed on the connection's own threads whenever the server syncs the room list. The page's Rooms view is built directly on that collection, so its change notifications, and the UI updates that follow, run off the main thread. The page should show rooms as they are created and deleted by anyone. Every change the page sees must arrive on the main thread, so that the Xamarin.Forms UI is never touched from a background thread.

Today the TorleRa setter on the rooms list view model wraps value.AvailableRooms directly in a DataView that maps each RoomInfo to a RoomModel ordered by CreationTime. The client reloads that ObservableCollection from OnRoomsListSync, which fires on the connection's thread. Every add or remove therefore raises CollectionChanged on that thread, the DataView reacts there, and the bound list view is updated off the main thread. Another reader could also enumerate the collection while a reload is changing it.

I don't want to change the client to marshal its own events, because it belongs to the WeldaFen library and shouldn't know about Xamarin.Forms. Instead the view model keeps its own ObservableCollection<RoomInfo> that only the main thread touches, and the DataView is fed a ReadOnlyObservableCollection over it. I subscribe to the client's CollectionChanged, cast through INotifyCollectionChanged, and on each event post SyncRooms with Device.BeginInvokeOnMainThread. Forwarding individual events isn't workable, because by the time they run on the main thread their indexes may be stale. So SyncRooms takes a snapshot of the client's list under its ICollection SyncRoot, removes the local rooms that are gone, and adds the new ones. The DataView does the ordering, so the local copy's order doesn't matter. The client side has to take that same SyncRoot around ReloadRooms and its own lookups, so the snapshot never sees a half-done reload.

Edge cases: a posted SyncRooms can run after TorleRa is set to null, so it reads the torlera field and returns early when the client is gone. Clearing TorleRa must also unhook the handler. When a new client is set, I call SyncRooms before building the view so the first list is already filled. Equality in Except is RoomInfo's own, which probably means reference equality across reloads. That still needs a look, because if the client rebuilds RoomInfo objects on every sync, every row gets churned.

The test should build the page model on the phone's main thread and record the thread of each CollectionChanged on Rooms. It then has a second user create and delete a room, waits until the room appears and then disappears, and asserts that every recorded thread is the main thread.